When spaces are placed from the data file first and rooms afterwards, the columns the data file turns into shared parameters (for example "HVAC Id") end up on the spaces but never on the rooms. The room therefore has no "HVAC Id" value, even though the same file row was inserted. Both the spaces and the rooms should carry these columns, and the spaces must keep theirs, whichever is placed first.

BindMissingParameters binds the first "PN_n" columns that no element of the file's category has yet. It binds them to that category through SharedParameters.CreateSharedParametersNew, with reInsert passed as false. After PlaceSpace, "HVAC Id" is already bound to the space category. When PlaceRooms reads the same file, the room elements lack the parameter, so the column is defined again with the room category. But doc.ParameterBindings.Insert returns false because the definition is already bound, and with reInsert false nothing else happens. Rooms never get the parameter. Turning reInsert on is not enough by itself: the current ReInsert call passes a fresh InstanceBinding that holds only the new categories. That would move the parameter from spaces to rooms and drop the values on the spaces.

So in the reInsert path I take the existing ElementBinding from ParameterBindings, add the definition's categories to it, and reinsert that binding. It keeps its categories and its parameter group. The doc comments on both methods need to say this. A test should place a space, then rooms, then run AutomaticalyPlaceSpace, inserting the "WC" row twice. It should check that the first space and the room both read "WC" for "HVAC Id". It should also check that the automatically placed space still gets its exhaust airflow of 2.0, so the rebinding does not disturb how the spaces are filled in.